In the benefit dungeon item panel, the right-edge limit of the item carousel can settle on a hidden slot. This happens when the grid still holds leftover children from a longer list. The limit should stay on the last items that are actually shown for the current mode, so players never see the view centre on empty space.

Right now mItemCnt is read from mGrid.transform.childCount after the grid is populated and repositioned. That count includes inactive children left over from an earlier, longer list. The navigation check compares Index against mItemCnt - 2 and calls mCenter.CenterOn on mGrid.transform.GetChild(mItemCnt - 2). So when there are surplus children, that index can land past the visible items and the centre snaps onto a hidden slot. The fix is to take the count from the data for this mode, PLAYER.DungeonList[mode].List.Count, rather than from the transform hierarchy. Another option would be counting only active children, but the list length is the real source of truth and it is cheaper to read.

This relies on the shown items being the first children in order. That is probably true if the populate loop fills children by index, but I should check. A list with fewer than two items makes mItemCnt - 2 negative, so that edge case needs a look. Both comments describing mItemCnt need updating to match. A test should reuse the panel with a long list and then a shorter one, move to the right end, and assert that the centred child is active and lies within the short list.